Scaling the font size in the app makes nested text grow too much. When a container such as a control is scaled, the text blocks and controls inside it end up larger than their original size times the chosen ratio. Every control and text block should land at exactly its original size times the ratio, however deeply nested, so the zoom looks even and predictable.

Today ScaleFontSizes walks the visual tree recursively. For each Control or TextBlock it first looks up the element's base size in BaseFontSizes (probably a ConditionalWeakTable that fills itself on first access). It then sets the scaled size and moves on to the children. TextElement.FontSize is inherited. So by the time a child is visited for the first time, its parent already holds the scaled value, and the child inherits it. The child's "original" size is then recorded as the already-scaled size and multiplied again. Each nesting level compounds the ratio, and that wrong base is remembered for later calls too.

I don't want to patch this by skipping children or by dividing out the parent's ratio, which is fragile. Instead I'll split the work into two passes. A helper collects every Control or TextBlock below root. Then every base size is captured before any value is set. Only after that do I assign base times ratio to each element. The null-root guard moves into the collector, so a null root still does nothing. After this, each element has its own local value, so inheritance no longer affects later scalings. Elements first seen on a later call still record whatever size they inherit at that moment, and that case is worth a look. A test should nest a TextBlock inside a control and scale by 1.5. The inner text should be its original size times 1.5, not 2.25. Scaling again with a different ratio should also not compound.